The GUI tests that drive dialogs through xdotool fail at random. If a window closes while xdotool is searching or acting, for example the Author dialog just closing or another test's notifier going away, xdotool exits with BadWindow and the test fails, even though nothing was clicked or typed. The tests should tolerate this. New edit-artifact tests also need to reuse these click and xdotool helpers.

Right now Xdo starts xdotool once, waits up to 20000 ms, kills it on timeout, and asserts that it exited with code 0, putting stderr in the message. A BadWindow error counts as a failure like any other. But BadWindow comes from a window that was destroyed while xdotool was inspecting it, before it clicked or typed. So running the same command again is harmless, and once the window has settled it will probably work. I'll loop up to five times and retry only while the captured error contains "BadWindow". Success leaves an empty error, a timeout gives "timed out", and any other failure gives stderr. All three stop the loop, so real errors still fail straight away. The assert then checks for an empty error and keeps the command and the message in the failure text.

The new edit-artifact tests call DocumentMakerTests.Xdo to move the mouse before the context menu opens, and they may need Click as well. So both helpers become internal instead of private. A test should show that a BadWindow race is retried and that other errors or timeouts still fail with their text.